When a PERSON combatant's role level data is looked up, every girl gets the stats for one shared editor-wide role level, so a friend's girl or any girl at a different level shows the wrong level data. Each girl should use the level data that matches her own level.

Right now the lookup key for ROLELEVEL data in the PERSON branch is built as (roleID - 1)*100 plus SceneEditorData.RoleLevel. That global value ignores the combatant itself, so every girl is keyed on one shared level no matter her own. A friend's girl, whose level is probably different from the player's, ends up with the wrong RolelevelData. The combatant already has its own level in ret.level, so I key on that and leave the roleID*100 layout and the GetSystemData call as they are. I'll update the comment to say the level is now per girl, friends included.

The scheme still only keeps ids distinct while the level is under 100. The layout stays the same, so that limit stays too. It still needs checking that ret.level is set before this point for every PERSON source, including friend data, because otherwise the lookup uses a default. A test should pin two girls of the same role at different levels to different RolelevelData, for example roleID 3 at level 5 giving id 205.